When a hotel is booked, child guests often go out with the wrong age or with no age at all. In the first room a child's age is only filled in when exactly one child was searched. Only the first two children of a room get an age, and children in a fifth room or later get none. Every child in every room should be booked with the age that was entered for that child in the search, so the booking matches what the customer asked for and what was priced.

Today the guest loop takes child ages from four separate global arrays, `child_ages` through `child_ages_4`, chosen by room index `i`. It matches the guest block's label text against "Child 1" and "Child 2". Room 0 only gets an age when `number_of_children` is exactly 1, so a first room with two children sends none. Rooms past index 3 get nothing, and a third child in any room gets nothing. There are two causes: the ages are split across hard-coded arrays, and the code relies on label text instead of the guest's position.

The hotel search request, `GlobalVariables.hReq`, already holds a `RoomGuest` entry for each room with its `NoOfAdults` and a `ChildAge` array. That is the same data the search was priced on, so I read the age from there. The unchanged comment says position 2 of room 0 is the lead guest, so guest blocks appear to start at position 2. Within a room the adults come first, which makes the child index `j - 2 - NoOfAdults`. With this, the label matching, the fixed count of four rooms and the room-0 special case all go away. I am not extending the global arrays, because that would keep the limits and the duplicated state.

This depends on `hReq.RoomGuest[i]` being filled for every room on the booking screen, and on the adults-then-children order holding. If a `ChildAge` array were shorter than the room's child count, the index would throw. I still need to confirm how the request is built. The related code that sends room details now uses `SelectedRoomDetails` in place of `RoomDetails`, so the booking request matches what was chosen. Tests should check a first room with two children, a room with three children, and a child in a fifth room, each booked with its own searched age.